The geometry import code, including the horizontal-alignment import, does not build: feature names come from a string extension method that does not exist, and inside namespace geometry the plain names CircularArc and LineString resolve to the program's own classes, not the host's. Import and export should build and work.

In this file the fixes are already in place. The constructor fills an empty FeatureName with Module1.createName("Halignment"). The primitive-curve switch matches the host's CircularArc by its full name, Bentley.Geometry.Common.CircularArc, before handing it to CurveArc.toVerArc. A plain CircularArc inside namespace geometry binds to the program's own class, so the full name is needed. What is missing is a reason at each of these spots. Someone tidying the code could shorten the qualified name again, or bring back the string-extension call, and the build would break the same way. So I am adding a short comment at each spot.

I am adding matching notes to the sibling import classes, the polygon and surface constructors, GetPoints and addSegments. The export job also has to work end to end, so a test should import an exchange file with an alignment and export it again. It should check that layers, line strings and the horizontal and vertical elements come back.